The current-drain test data class does not build against the shared enumerations in HITCommon. It compares against reference-frequency, battery-simulator and print-table names that those enums do not provide. Each comparison needs to point at the member that means the same thing: no reference, a single reference frequency, the HFA average, the SPA average, and the zinc-air cell sizes. The behaviour must stay the same. A wrong match here would quietly give the wrong reference current, the wrong capacity, and so a wrong estimated battery life in printed reports.

Today the class branches on names like ReferenceFrequencyType.Fixed, Automatic, Spa and None, on BatterySimulatorTypes.Type10, Type20, Ftz, Type100 and Otticon, and on HITPrintTable.Level, CurrentDrain and EstBatteryLife. The shared ReferenceFrequencyType in HITCommon only has NoReference, ReferenceFrequency, HfaFrequency and SpaFrequencies. BatterySimulatorTypes lists the mercury, silver and zinc-air cells plus StandardBattery, NotUsed and Custom. None of the old member names exist there. The sibling test data classes are being moved over to the same enums, including HITTestTypes, ProtocolType and CouplerType, so this file has to follow.

The reference-type mapping follows from what each branch does. The branch that takes the Y of the last point whose X equals the frequency is the single-frequency case, so it becomes ReferenceFrequency. The branch that averages over several frequencies covers both HfaFrequency and SpaFrequencies. In the print code, the "not none" guard becomes NoReference. The label choice goes HFA frequency/level for HfaFrequency and reference frequency/current for ReferenceFrequency. The sibling file that computes referenceLevel uses the same grouping, which supports this reading. I keep the existing mix of Settings and testSetup in those print checks as it is, because that is not part of this rename.

The battery capacities are the part where a careless mapping does real damage. I pair each capacity with the zinc-air size it belongs to: 70 with ZincAir10, 30 with ZincAir5, 240 with ZincAir13, 130 with ZincAir312 and 560 with ZincAir675. The values themselves stay untouched. Every other type still leaves batCapacity at -1.0, and that still produces a life of -1. The >= 0.0 check in the print path then keeps that value out of the report, and a NaN estimate is dropped the same way.

For the print table, Level becomes InputLevel and CurrentDrain becomes RefCurrent, matching how the gain class now uses InputLevel and RefFrequency. The estimated-battery-life block also gets gated on RefCurrent. Probably there is no separate print-table entry for battery life, and the estimate is naturally reported next to the reference current. I still need to look at HITPrintTable to confirm this. It means both blocks now switch on and off together.

A few edge cases carry over unchanged. When the first measurement point exists, tempFreq is taken from its X. With NoReference, neither calculation branch runs and the current stays NaN. Before printing, CalculateReferenceCurrent is called again, and the loop that follows may overwrite referenceCurrent with the Y at 1000 while estBatteryLife keeps the value computed earlier. I am not changing that ordering. The other enum users in the project still need a look so nothing keeps an old name, and the resource strings stay the same.

Tests should pin down the behaviour, not the names. For ReferenceFrequency, the matching point's Y should become the current, and no match should leave it NaN. HfaFrequency and SpaFrequencies should both give the average. NoReference should give no reference labels. For each of the five zinc-air types, the test should check the capacity behind the computed life, and an unlisted type such as Mercury13 should give -1 and print no estimate. Print output should show input level under InputLevel, and reference current together with the estimate under RefCurrent.